Launching with a corrupt or unreadable player save breaks the game, and a launch where the save file is simply missing starts the player with no store set up and no starting coins. Both cases should behave like a first launch: fresh data, the starting store items and coins, and a new readable save written back. Separately, once the data manager has finished loading, the "finished loading" signal other scripts wait on can drop back to false when a later scene is entered, so anything polling it can hang. That signal should stay true.

Right now Awake in PlayerDataManager sets the static finishedLoadingSaveData to false before checking whether this is the kept instance. A copy that appears in a later scene clears the flag and is then destroyed. Only the first instance runs Start, and that already happened, so nothing sets the flag back to true and anything polling it waits forever. The fix is to clear the flag only inside the branch where instance is null and this object becomes the kept one. The comments that describe the old reset-on-every-instance behaviour have to go. SessionTracker has a similar duplicate problem: after DestroyImmediate it still falls through into the counter logic. It needs an early return so only the kept tracker advances SessionNumber.

For loading, session 1 skips the disk and builds fresh data plus the starting store items and coins. Later sessions call LoadData. When no file exists, that path only makes a new PlayerData and skips the store setup and the coins. When the file exists but can't be read, MySerializer.Load probably returns null, and the next line reads loadedData.playerDataString and throws. I want both paths to give the same fresh start as session 1. So the missing-file branch calls AddFirstStartData after creating PlayerData. A null loadedData does the same and returns before deserialisation runs.

I prefer this over guarding every read of loadedData later on. A null wrapper means there is nothing worth salvaging, and treating it like a missing file keeps one idea of what "new player" means. Start still goes on to merge and call SaveData, so the corrupt file gets replaced with a readable one. AddFirstStartData assumes StoreManager.instance exists when Start runs. That assumption now covers more launches, so its doc comment should say it runs on every fresh start, and the session-1 comment should say the fallback matches it.

The test should launch a second session, overwrite PlayerData.dat with junk, and launch again. After the wait, it should assert the coin balance equals the first-launch amount (50000), that gameLevels has the expected 55 entries, and that MySerializer.Load on the file now returns a non-null wrapper.